The project's NPC gender values are being renamed, and the characteristics window still refers to the old male and female names, so it no longer builds. It should use the new names while behaving exactly as before: the same family-option labels and the same gender recorded when a characteristic is sent.

Right now `CharacteristicsWindow` uses `NPCData.NPCGender` in two places. When it fills `m_FamilyList`, it picks string 584 if the chosen NPC's `Data.Gender` is `Male` and 585 otherwise, then formats that with the other roomer's name. In `Send()` it turns the `m_Male` toggle into `Male` or `Female` for the new `Characteristic`. With the enum members now called `Man` and `Woman`, both references break. The fix is a straight rename in each place. The comparison, the 584/585 ids and the toggle mapping stay as they are.

I could add `Male`/`Female` aliases to the enum so this file needs no edit. But keeping two names for one value would let the old wording creep back in, so I'd rather update the callers. The `m_Male` field name can stay, since it's just the toggle. Other uses of the old member names across the project probably need the same update and are worth a search. A test should check that a male NPC's family options use string 584 and a female NPC's use 585, and that the toggle on gives `Man` and off gives `Woman`.